The summary-building methods on this HJ3 table adapter open the shared connection, run one or two INSERT ... SELECT statements into the temp tables, and then close it. If a statement fails, for example on bad data or a SQL error, the connection stays open and later calls break or leak. Every one of these methods should close the connection whether or not the query succeeds. Separately, one of the first method's queries groups its rows by the full HC101 code, while the sibling query elsewhere groups by its four-character prefix. It should summarize at that same level.

Every method here follows the same shape. It calls this.Connection.Open(), builds a SQL string that inserts into tempHZ2 or a similar table from ViewHJ3, assigns it to Adapter.SelectCommand.CommandText, calls ExecuteNonQuery, and only then calls this.Connection.Close(). Some methods branch on HZ001 and run one of several statements. The single-statement variants for 省, 市, 辖区 and 县区 do the same with one query. None of them protects the close. Any exception from GetField, string building or ExecuteNonQuery leaves the connection open. The next call's Open() will then likely throw because the connection is already open, so one failed summary run could poison the whole session.

The least invasive fix is to wrap everything after Open() in try and move Close() into a finally block, in each method. I'm keeping Open() outside the try on purpose. If Open itself fails, there's nothing to close, and calling Close in that case would not hide the original error but would serve no purpose. I considered switching to a using block or opening a fresh connection per method. But these methods use the adapter's own Connection and Adapter.SelectCommand, and other code may depend on that shared connection. So changing ownership is a bigger question than this fix needs. I'm also not catching or swallowing anything. Exceptions should still reach the caller, just with the connection released. To keep the change small and reviewable, I'll leave the existing bodies at their current indentation inside the new try.

I have to cover every method that opens the connection, not just some of them. That means the three multi-branch methods at the top, and the paired methods for 省, 市, 辖区 and 县区, one building the raw-row insert and one using GetField(HJ1001). One of the 市 methods has a blank line before its closing brace. The finally still has to come after the last ExecuteNonQuery and close the method body correctly.

The second problem is in the first method. One branch filters with mid(HC101,5,1) in ('0','1'), excludes the prefixes '11','12','31','50', and keeps mid(HC101,3,2)<'21'. It ends with GROUP BY HJ1001, HC101. The equivalent 辖区 aggregate query uses the same filters and groups by HJ1001, left(HC101,4). Grouping by the full code probably produces one row per detailed HC101 value instead of one per four-character area. That would inflate or split the totals, and if the select list uses left(HC101,4), Access may reject the grouping outright. I'll change it to group by left(HC101,4). I still need to check that the select list in that branch, built from HZStrSQL and the leading columns, is consistent with that grouping, since only the GROUP BY clause is changing.

On edge cases, a successful run still ends with Close() exactly once, as before. A failing ExecuteNonQuery in a method that runs two statements now closes the connection after the first failure, and the second statement doesn't run, which matches the current behavior except for the close. If the connection was already open when a method was entered, Open() still throws before the try is reached, same as today.

For tests, the most useful check forces ExecuteNonQuery to fail, for instance by pointing at a missing temp table. The test then asserts that Connection.State is Closed afterwards and that a following call to a different method opens and runs normally. For the grouping change, I'd run the affected branch against data holding several HC101 codes that share a four-character prefix. The test should pin that tempHZ2 receives one row per HJ1001 and prefix, with summed values matching the per-code totals.